Browsing other sections of the shop before the cash section can leave the loading screen held open. After a failed purchase flow, or after closing the shop, later screens such as the achievements popup stay stuck behind a loading overlay that never goes away, and input stays locked. Every section's loading should end cleanly so the player can go on using the game.

ShoppingPopup, once its pages are built, ends its loading with LoadingScreen.GetInstance().Close(). That bypasses whatever CloseLoading does. My probable reading is that CloseLoading releases one lock (or lock count) per open request, which a bare Close() on the instance does not. If so, each section visited (production, defense, bank) leaves a lock on the loading screen. The failure popups' overlays should go at their OK, but those stale locks stay. Later, the achievements popup opens its own loading screen, clears it when its list is filled, and still finds the screen held, with input locked. I'll switch the shop to LoadingScreen.CloseLoading() so it goes through the same path as other callers. That is better than making the achievements popup force-close the screen, which would only hide the leak. Whether other Close() callers exist still needs a look.

The cash-purchase failure test should pin this down. Before the bogus-pack purchase, it taps back and into each other section, waiting until the loading screen is gone and items are listed. At the end it closes the shop, waits for the popup to close and input to unlock, and opens achievements from ManagementMenu. It waits until that popup is open, not animating, and its m_bShowingLoad is false, then asserts that neither the loading screen nor the input lock remains.